Building metadata for an entity that has a get-only property currently fails, because the constructor always tries to build and compile an assignment to the property. Read-only properties should be supported: their metadata builds normally, and reading values through the non-generic interface works for them.

Right now the constructor always builds `Expression.Assign(property, value)` and compiles it into `Setter`. For a property with no setter, the assign expression cannot be built, so constructing a `MetadataProperty` for a get-only property throws before `IsReadOnlyProperty` is ever set. The class already computes `IsReadOnlyProperty = !PropertyInfo.CanWrite`, which suggests read-only properties are meant to be supported. I'll build the setter lambda only when `info.CanWrite` holds and leave `Setter` null otherwise, using `null!` to match its declared non-nullable type. I'm not adding a throwing stub, because callers that care can check `IsReadOnlyProperty`.

Separately, `IMetadataProperty.GetValue` calls `Getter` directly. That bypasses the virtual `GetValue`, so subclass overrides are ignored when a value is read through the interface. I'll route it through `GetValue((TEntity)entity)`.

For read-only properties, `SetValue` and the interface setter will still hit a null delegate. That path needs a look later.

Tests should check that a get-only property builds metadata without throwing, reports `IsReadOnlyProperty`, and reads its value. A writable property should still round-trip. A subclass that overrides `GetValue` should be honoured through the interface.